The views that read and write project files and measurement lists on an SMP device check the connection's results against result codes from the Seldelio communication library. The other device connections report through the application's own status type, and callers are split across several names for "success". The SMP connection should report through that same status type, with a single success value shared by all connections, so the SMP views behave as before but no longer depend on the vendor library's result types. The views should still show their existing error messages when a step fails.

Today this view opens an SMPConnection and compares the result of Open against Seldelio.Comm.Device.AsyncConnection.OpenError.NONE. It compares ReceiveFileList, both ReceiveFile calls and SendFile against Seldelio.Comm.Device.BinaryConnection.ExecutionError.NONE. So UI code knows which vendor enum each call happens to return. Now SMPConnection is becoming a Connection subclass whose Open and file operations return ConnectionStatus, and a failure's text is kept for GetLastReceivedError. With that, these comparisons stop compiling, because the vendor enum and ConnectionStatus are different types. I could have each caller convert the vendor codes itself, or keep them exposed next to the new type. Either way every view would still be tied to Seldelio. It is cleaner for every check to compare against ConnectionStatus.OK.

The logic around each check does not change. On a failed open, the view still looks at GetLastReceivedError before reporting. In the folder loop, the first folder that cannot be listed still closes the connection and abandons what was collected so far. A failed read of a measurement file or of Projects/Current/Project.xml, or a failed send of the serialized properties, still closes the connection and then checks GetLastReceivedError. The only change is the success value each call is tested against. I must keep "== OK" and "!= OK" exactly where "== NONE" and "!= NONE" were, so success and failure branches do not swap.

Other code has to follow. Callers that still compare against Communication.ErrorCode.eNO_ERROR or ConnectionStatus.OKAY need to move to the single OK value. That affects the SM, SMP and SME reads in the device-reading code and the SMConnection checks in another view. Any remaining use of the old names probably still needs a look. A test should pin down several things: a failed open yields a non-OK status and the open-error path runs; a failure on a later folder aborts the whole listing; a successful ReceiveFile and SendFile take the success branch.